The memory stream code is hard to read and maintain because the state it depends on has cryptic names. The inherited fields for the stream's logical size and current position are called `a` and `b`. The parent metaclass and its shared prototype are `ev` and `bfg`. Anyone working on `Clear`, `SetSize`, `Write` or the capacity logic has to work out from context what each name means. I want these members to have descriptive names that say what they hold, across the stream classes and related code. Runtime behaviour must not change.

Today `TMemoryStream` works directly on two fields inherited from `TCustomMemoryStream`. `Clear` resizes memory to zero and then zeroes `base.a` and `this.b`. `SetSize` saves `b` as an int, resizes memory, and stores the new size in `a`. If the old position is greater than the new size, it seeks to the end. `Write` refuses a negative `b` or a negative `Count`. It computes the end as `b + Count` and only proceeds when that end is positive. It grows `a` only when the end passes it, and reallocates only when the end also passes capacity. It then copies the data and sets `b` to the end. The capacity routine rounds up to a multiple of 8192 unless the request equals `a`. From all of this, `a` is clearly the logical size and `b` the current position. The metaclass `TMemoryStreamClass` derives from `TCustomMemoryStream.ev` and sets its class parent to `ev.bfg`, which is the parent metaclass's shared instance.

Nothing here is functionally wrong. The problem is readability: every reader must rebuild those meanings, which makes mistakes in this arithmetic-heavy code more likely. I plan to rename the fields to `FSize` and `FPosition` and the metaclass to `CustomMemoryStreamMetaclass` with a `Prototype` member. Those names follow the F-prefix convention already used by `FMemory`, `FInstanceTypeHandle` and `FClassParent`.

I could instead switch the code to the public `Size` and `Position` properties. That is wrong here. `SetSize` is the override behind the size setter, so assigning `Size` inside it would likely recurse. The position setter probably goes through `Seek`, which adds work and possible side effects to `Write`. The code needs raw field access, so the fields themselves should carry meaningful names. Adding comments next to `a` and `b` would help less than fixing the names once.

Because these members are declared in the base class, the declarations in `TCustomMemoryStream` must change along with every use, including any other derived streams that touch them. The same kind of cleanup applies elsewhere in the library. Examples are `EClassNotFound.fa.bfl`, the synchronize record's `a`, `rw` and `rx`, and `TComponentSite.de.bdr`. I'll rename those consistently so nothing still refers to old names. Other descendants and reflection-based code that reach these members by name still need a look.

Tests should confirm the behaviour is identical after the rename:
- `Clear` leaves size and position at zero.
- Writing past the end grows the size and advances the position by `Count`.
- Writing inside existing data leaves the size unchanged.
- A negative count writes nothing.
- Shrinking with `SetSize` below the current position moves the position to the new end.
- Requested capacities round as the comment describes: 10000 becomes 16384 and 1 becomes 8192.
- `TMemoryStreamClass.Instance` still reports the custom memory stream metaclass prototype as its class parent.